Two problems in the QTL trait tree control. Calling Reset leaves any active parent filter on screen: the filter value is cleared, but the visible rows stay filtered until something else reloads them. Also, if a tree load fails and stores null, trying to select a child node throws. Reset should show every node again, and child selection should simply fail.

Right now Reset assigns null straight to the filteredParents field and skips the FilteredParents setter, so the refilter that the setter normally does never runs. The rows the user sees stay narrowed to the old parents even though the control believes no filter is active, and they only update at the next filter change or load. The cleanest fix is to go through the setter, because it already clears the filter and refilters the tree. That way the refilter logic isn't duplicated in Reset. tree.SelectKeys() still runs after it to clear the selection. I should check that the setter handles the case where nothing is loaded yet, since FilterNodes may then see a null treeNodes.

The second problem is in SelectChildNode. It assumes treeNodes is loaded, but the load path stores a null from a failed load unchanged, so the call to treeNodes.Where throws. I'll add an early return of false when treeNodes is null, which fits the method's existing true/false contract, and update the comments in both places. Tests should check two things: after Reset with an active filter, every node is visible again, and SelectChildNode returns false rather than throwing after a failed load.